The SSIS Execute SQL Task configurator no longer builds against the current shared libraries. Several APIs it depends on have changed shape: the compound XML serializer, the source-language enum, the command-source-kind enum, and the SQL pretty-printer. The other SSIS conversion code is being moved to the same updated APIs. This configurator needs the same update so the project compiles again. Its translation behaviour should stay as it is: dynamic and static SQL commands resolve and sanitize as before, and unsupported-platform tasks still carry their serialized XML.

Right now the configurator makes four calls that no longer match the libraries. It passes the raw pipeline element to `EtlCompoundXmlSerializer.Serialize` when it emits a platform-unsupported task. It sanitizes SQL placeholders with `SourceLanguage.Ssis`. It checks `commandResolution.Kind` against `SsisExecuteSqlSourceKind.DynamicExpression`. It pretty-prints the transformed SQL root with one argument. The shared APIs have moved on. The serializer now takes an `Etl.AST.IEtlXmlSerializableCompound`. The language member is spelled `SSIS`. The expression-sourced kind is `PropertyExpression`. `CommonUtils.PrettyPrint` expects a second argument. Sibling code is being moved the same way: the dynamic SQL converter now calls `CommonUtils.PrettyPrint(expr, null, true)`, and `ParseExpr` takes a cancellation token.

I'll keep each fix as local as I can. For the serializer, I'll pattern-match the element as the compound interface and serialize it when the match succeeds. Otherwise I'll pass an empty string. I could push the interface into this method's signature instead, but that would ripple into callers I'd still need to check. Elements that aren't serializable compounds will now produce an unsupported task with empty XML rather than failing. The enum changes are renames, so the expression branch should still be taken exactly when the resolver picks the expression path. For `PrettyPrint`, I'll pass null, matching what the converter does. That probably means default formatting, but I should confirm it doesn't change the output cached afterwards.

Tests should cover three things. First, an Execute SQL task whose command comes from a property expression still goes down the expression branch. Second, placeholder sanitization still normalizes SSIS `?` markers. Third, the pretty-printed SQL that gets cached is unchanged for a representative statement. For the unsupported-platform path, one test should use a compound element and check that its XML is embedded. Another should use a non-compound element and check that the XML is empty.